The splash fade script keeps its per-frame alpha in a field called `temp`, which hides what the value is for. Anyone reading the fade-in/fade-out logic has to work out its role. The field should have a name that says it is the splash alpha, with no change in behaviour.

The `Splash` script steps a byte named `temp` each frame in `Update`. It starts at 0x01 and counts up until it hits 0xff. That sets `isCompleted`, and from then on it counts down. The value goes into `splash.color` as the alpha channel of a white `Color32`. When it drops to zero or below, `isStop` is set. The doc comment already says this is the splash alpha, but the name `temp` suggests a throwaway scratch value. So every comparison, increment and decrement reads more vaguely than it should. I'll rename it to `alpha` everywhere it appears: the declaration, the 0xff check, the increment and decrement, the `Color32` construction and the `<= 0` stop check.

The field has no access modifier, so it is private. I'll still check the rest of the project for any reference to `temp` or any serialized data keyed on that name, though there probably is none. This is a pure rename, so the fade must behave exactly as before. A test should confirm that the alpha rises from 1 to 255, then falls back to 0, and that `isStop` becomes true at the end.